This form leaks GDI resources and misbehaves with exactly two forms in the buffer. Its off-screen bitmap is never released when it closes. Each repaint leaves a fresh copy of the decorative circles image behind. The paint handler also disposes a Graphics object it does not own. With two buffered forms, the "Back to ..." menu item stays available even though plain Back already reaches the form beneath. On a device this can exhaust memory over time and shows a pointless menu entry.

The form draws into m_DoubleBuffer, but Dispose only releases components and never frees that bitmap. In the paint handler, Properties.Resources.circles is drawn directly, and that getter probably builds a new Bitmap on each access, so every paint leaks one. The final blit wraps e.Graphics in a using block, which disposes a Graphics the paint event hands in and still owns. I will dispose m_DoubleBuffer when disposing is true, take the circles bitmap into a local inside a using block, and use e.Graphics without disposing it. Other forms need the same cleanup: the login form frees its doubleBuffer and logo, and another form frees its buffer and stops disposing e.Graphics.

For the menu, the switch on the buffered-form count disables menuItem2 and menuItem3 for one form. The comment says that from three forms up, the form at index 2 becomes the "Back to ..." target. Two forms has no case of its own and probably falls to other handling that leaves menuItem3 enabled. I will add a case for two that disables only menuItem3, because Back alone reaches the form below. Tests should check that menuItem3 is disabled with two forms while menuItem2 keeps its state, and that one form and three or more forms behave as before.